When a user asks for the EVC OTP again, for example after the first one didn't arrive or was wrong, the timer restarts but the periodic polls never fetch the new OTP. The old flag and the previously fetched OTP persist. A repeated request should poll afresh and pick up the newly issued OTP.

Today a repeated OTP request detaches and reattaches the OTPTimerTick handler, resets SecondsElapsed to 300 and starts timOTP. It leaves OTPFetchInProgress and EVCOTP as they were. The tick only starts a fetch when OTPFetchInProgress is false and SecondsElapsed is a multiple of TryFetchOTPEverySeconds. The flag is cleared only when a fetch fails, so after a successful first fetch it stays set and the second request's polls never run. Even if a poll did run, EVCOTP would still hold the earlier OTP, and code that checks whether an OTP has arrived could probably treat the stale value as the answer.

I reset both values in the request path, next to the countdown reset and before the handler is reattached and the timer started. I keep the tick's rule that success leaves the flag set, since that is what stops extra polls in one window. I also update the tick comment to name the new-request case. A test should run one successful fetch, request again, and check that a poll fires and EVCOTP ends up with the new OTP, not the old one.